The resource status screen, which has the current and planned calendar panels, still uses the old typography, gap and spacing names. The shared UI toolkit has moved to a new semantic scale. Other views are being moved to that scale, and this screen should be moved too, so that the project builds against the new names and the screen looks like the rest of the app. Labels, values, section headers and spacing should keep the same visual roles they have today. Bindings, visibility conditions and translated texts must stay exactly as they are.

Today the two calendar sections are built from literal style names of the old scale. Both collapsable panel headers and every field label use `TypographyStyle.ITEM`. The one value with an explicit style, the current calendar's break start, uses `BODYSMALL`. The main panel's gap is `Gap.LARGE`, and the current calendar list has a bottom padding of `ElementLength.SpacingUnit.SPACING_10`. The toolkit now names these by role. The other views moving with this one show the pattern: `NormalLabelText` becomes `Label`, `SmallText` and `SmallContent` become `Meta`, `MEDIUM` and `NORMAL` become `Paragraph`, `LARGE` becomes `Heading3`, `Gap.Small` is used, and spacing goes from `Spacing5` to `normal`. If this file keeps the old names it probably stops compiling once they are retired. Even if it still compiled, it would be the one screen off the shared scale.

The key decision is what `ITEM` maps to. `ITEM` is used the same way for section headers and for field labels, and it reads as body-weight item text. So I'm mapping it to `Paragraph` everywhere, not `Label`. In the calendar details view, `Label` is the counterpart of the old `NormalLabelText`, which is a separate style. `ITEM` is not that style, so swapping it for `Label` would quietly change how these labels look. The headers and field labels share one style today, and they will still share one style afterwards. I won't use this work to give the headers more weight. That would be a design change, not a rename.

`BODYSMALL` on the break start value becomes `Meta`. This matches how small secondary text is handled elsewhere, for example the planned start and end values in the calendar details view. `SPACING_10` becomes `SpacingUnit.larger`, the step above the `normal` value used for the attachments footer padding. The lowercase member names are unclear next to the cased `Gap.Large`. I'm following the toolkit's names as they are, not wrapping them in aliases here, because local aliases would hide the scale the rest of the app reads.

Some things must not move. Every `KOBind` expression stays the same. So do the `Condition` values built from `conditionCurrentCalendar`, `conditionPlannedCalendar` and `KOHelpers.IsValidValue`, all the `NlsStringUIX.Translate` keys and fallbacks, and the order in which the current and planned panels are added. Text fields with no explicit style keep taking the toolkit default. Work time and pause time are still bound to `TimeClockWorkTime` and `TimeClockPauseTime` on the view model, and the comments are still wrapped in `CanBeEmptyTxt`. Only the style arguments change.

The planned calendar builder gets the same treatment as the current one: its header and each of its labels move to `Paragraph`. I still need to check the parts of that method I haven't touched, to be sure no old gap or spacing name is left. I should also search the whole project for any remaining use of the old member names, since other views are moving at the same time and a missed one would probably break the build.

For tests, the first check is that the project compiles with no references to the retired names. Beyond that, a render or snapshot test of this screen should confirm three things. Both panel headers and all field labels resolve to the same paragraph style. The break start value resolves to the meta style. The panel gap and the list's bottom padding come out at the expected steps of the new scale. The same test should confirm that the bound values and visibility conditions behave as before, with the planned panel following the current one.